The main form's source carries dead weight. It has using directives for assemblies it no longer calls, such as netDxf, Animation and CutCanMachineCtrl. It also declares delegate types that nothing invokes. This clutter hides which external libraries the form really depends on, and it keeps dependencies pinned that could otherwise be dropped from the project. The code should declare only what it uses, with no change in behaviour.

This partial of MainFrame opens with using directives for Animation, CutCanMachineCtrl, netDxf and netDxf.Entities. It also declares the delegates SetTipText, ShowErrorText, UpdatC and the public UpdateImg(claReturn). The other partials of the form are being trimmed the same way. They drop netDxf, ConnectionCOM, Logic, Demuxer, Progress, Stack, Mp3Player and mySerials imports. One of them switches to FormDrawMZ in place of FormDrawMZCad, and another casts Radiu * 2 to int, which probably means the DXF types now come from the Decompose/Common classes. I remove the unused imports and delegates here, not just suppress warnings, so that the real dependency set becomes visible.

Removing a delegate is only safe if nothing references it. UpdateImg is public, so I need to search the whole project, and anything outside the form, for uses before deleting it. The same check applies to SetTipText, ShowErrorText and UpdatC, including Invoke calls that construct them by name. The delegates I keep are still used, such as SetTip, UpdateAnimation, UpdateGundong and UpdateLineSet. The test is simple: the solution builds cleanly with no netDxf reference from this file, and the form behaves as before.